Every form that talks to the database decides between the two data layers, DataAccess2 and DataQueries, by comparing DataAccess2.TimeFormat against a raw StringTable lookup with a bare numeric id. The same two ids are repeated across many forms, some through StringTable.dpl and some through StringTable.Get. This is hard to read, easy to mistype, and would need edits in every form if the backend names change. I want each form to compare against one shared, named definition of each backend, with exactly the same branching behaviour as today.

In this record editor, DataAccess2.TimeFormat is compared against StringTable.dpl(-1967058983) to pick the DataAccess2 call and against StringTable.dpl(-1967058964) to pick the DataQueries call. This happens in several places. One is the load path, where num.ToString() and backDateCheckBox.Checked go to LoadRowsByFilterFlag or LoadTableByFlag. Another is the inquiry save path, which makes three paired calls: the linked-record update or insert, the detail insert, and the rate or amount update by SelectedCode. The last is the plain save path, which calls SaveLinkedRecord or InsertCodedRecord. Each pair is two independent if statements, not an if/else.

Nothing is broken in the behaviour. The problem is that the two backend identifiers exist only as magic numbers passed to a string table. Across the project they are reached through two different accessors: this form uses dpl, while RecordEditorForm2, EntryForm, RateEditForm and RecordEditorForm4 use Get. A reader cannot tell which branch is which backend without resolving the ids. A single wrong digit would silently send a form down neither branch.

I will compare against the two named values on DataAccess2 instead: DataAccess2.sqite for the -1967058983 branch and DataAccess2.myslq for the -1967058964 branch. I am keeping the two-if structure rather than folding it into an if/else or a switch. Other forms document that both checks are independent and that a value matching neither leaves the result empty. EntryForm even runs InsertScheduledEntryCopy between its two checks. Restructuring the branches would be a behaviour question I don't want to mix into a naming cleanup. I am also leaving the other StringTable.dpl uses in this file alone, such as the marker and message strings, because they are not backend selectors.

The key thing to confirm is that DataAccess2.sqite and DataAccess2.myslq hold exactly the same strings the two lookups return. Equality here is ordinary string comparison, so any difference in casing or whitespace would route every form into neither branch. Loads would come back empty and saves would quietly do nothing. The same goes for whether dpl and Get return the same text for a given id. That probably holds, since both are used interchangeably for the same comparison, but I will check it before merging call sites from both accessors onto one field.

The substitution has to happen everywhere TimeFormat is compared against these two ids, or the code ends up half-named. That includes this form, RecordEditorForm2, QueryDialog, EntryForm, RateEditForm, RecordEditorForm4 and the remaining forms that follow the same pattern. I will search for both numeric ids to catch every site. Any place that assigns TimeFormat from the same lookups probably deserves a look as well, so the value written and the value compared come from one definition.

A test should pin down that each named value equals the corresponding string-table entry. For this form, a test should check that setting TimeFormat to the first value makes the load and save paths call only the DataAccess2 methods. Setting it to the second value should call only the DataQueries methods. Any other value should call neither, leaving the table empty on load. The tests should also confirm that the arguments stay unchanged: the number's decimal text for the load, the raw textBox1 text for the saves, and SelectedCode for the rate update.